On Mono, text placed along a path with the text-over-path tool comes out wrong. Every contour of every letter is joined into one filled polygon, so the gap between two letters, such as "I      I", gets painted over. Each letter should be filled on its own, with nothing drawn in the space between letters, so that path text looks the same as it does on .NET.

The render loop in Cls2010TextOverPathVectorialObj runs SubpathCount times but moves forward with lPathIterator.NextMarker. On .NET, AddString probably puts a marker at each contour, so every pass gets one piece. Mono's libgdiplus sets no markers, so the first pass takes the whole string as one path and the later passes get no points. The PointCount check drops those empty passes. What is left is one polygon running across every letter, and filling it covers the gaps. The loop already counts subpaths, so the fix that fits is to walk by subpath too, with NextSubpath(ltPath, lIsClosed). Then each pass takes exactly one contour. I only need to declare lIsClosed, and for now I ignore its value. Flattening and moving the points each pass stays as it is.

For the test, I drag a text-over-path area across the blocks canvas and set TxtPathText to "I", six spaces, then "I". Then I collect the columns in the top half that hold a pixel that is neither red nor lime. I assert that the column halfway between the leftmost and rightmost inked column is not among them. That pins down the gap that a single merged polygon would fill.